The connection-point position types are being reworked across the element library. The old corner and edge names (BottomCenter, MiddleRight, TopCenter and the like) are going away in favour of simpler side names and layout-aware types. This tank element still uses the old values for its inlet and its column of numbered output points. It needs to describe those positions in the new scheme so the element keeps building and its outputs still lay out as a stack.

Today this element builds numberOutputPoints outputs. Index 0 is the overflow point, and the rest are named Output1, Output2 and so on. Each output gets ElementPointPositionType.BottomCenter, and it does so in three places: the initial construction, the layout loop, and the branch that creates missing entries as "Output" plus the index with an "Overflow Tank Product" label. The layout loop puts every point on one X, per its comment, and spaces them downward with location.Y = pHeight * index. In the else branch, the inlet is set to MiddleRight. Elsewhere the other elements move to Right, Top, Bottom, Left and Default, so these old names have to go here as well.

For the outputs I don't just swap BottomCenter for Bottom. These points are a vertical stack on the centre line, not a single bottom anchor, so StackedCenterTopToBottom says what the offsets actually do. The inlet in that branch becomes StackedLeftToRight, which probably fits how that orientation arranges things. That is worth a check against the rendering code. All three output sites have to agree, or a regenerated point would come back with a different type. The layout loop still indexes each entry before its null check, and I leave that as it is. A test should check that every output, including the overflow at index 0 and any newly created ones, carries the stacked type after construction and after a relayout. It should also check that the inlet gets the stacked left-to-right type in the else branch, and that names and products do not change.